The PIP tile shows up in the settings component list whenever PIP_MAX_NUMBER is anything but 1, so a value of 0 (or a negative one) wrongly adds it. The tile should appear only when the device supports more than one display.

AddPip starts numberOfDisplay at 1, reads PIP_MAX_NUMBER through FSConfigAdapter.GetConfigInt, and bails out only when the value equals 1. A reported value of 0, meaning no PIP support, falls through to the adding path, as would any negative value. The doc comment even states this, saying 0 adds the tile just like 2. That is backwards: PIP only makes sense with at least two displays, so the check has to treat everything at or below 1 as unsupported.

I change the equality test to less-than-or-equal and rewrite the comment to say the tile is added only above 1. Listing 0 and 1 separately would still miss negatives, so a single bound is cleaner. If GetConfigInt fails, it probably writes 0 or 1 through the out parameter, because a C# out parameter must be assigned and cannot just keep the default of 1, and both now skip the tile. A test should pin that 0 and 1 return false and leave componentList unchanged, and that 2 returns true.